The content-stream renderer has fallen out of step with the types it uses. The render state, the dash pattern, the resource lookup and the RGBA colour space have had their members renamed, but the renderer still calls them by the old names, so it no longer builds. Every place that paints a shape, pattern, shading, glyph run or path, applies a dash pattern, sets a pattern colour or measures text advance needs to use the current names. Rendered output, error messages and the order of operations must stay the same as before.

The renderer builds each painted element from the same pieces of the current graphics state: Structure, the origin from GetOrigin, a third state value it reads through GetClip, and a layout or style. This covers ShapeElement for dictionary resources, StructureElementWrapper for arrays and inline data, Annotation for streams, ShadedShape, FormattedText and PathShape. The dash pattern is applied through GetArray and GetPhase. Pattern colours are looked up with Resources.GetPattern and built with CreateColor. Text advance goes through TextMetrics.MeasureLineWidth, which is given GetFontSize, GetCharacterSpacing and GetWordSpacing from the state.

The other files renamed in this same pass point to why. The state helper now declares CurrentState() as a method. It also reads that third value as GetPalette, which it clones and adds entries to. Content-state interfaces and text interfaces have been renamed across the board too. So the members this file calls probably no longer exist under the names it uses. I want to fix this at the call sites, not by adding old-name aliases back onto the types. Aliases would keep two names for one thing, and the rest of the code is already moving to the new ones.

Each rename maps one-to-one. GetClip becomes GetPalette in all seven constructor calls. GetArray and GetPhase become GetValues and GetValue on the dash pattern. GetPattern becomes GetLink on the resources. CreateColor becomes CreateWithParameters on the RGBA space. GetFontSize, GetCharacterSpacing and GetWordSpacing become GetScale, GetMargin and GetIntensity, passed in the same argument positions both times MeasureLineWidth is called. Argument order matters most there. MeasureLineWidth takes three doubles in a row, so a swap would still compile and quietly change text spacing. I need to check that GetScale really is the font size, GetMargin the character spacing and GetIntensity the word spacing, and not some other field of the state. The same care applies to GetPalette. I should confirm it returns the same value GetClip did, so elements still get the clipping they used to. The summary above the shading method still says the shape is built with the "clip", so it may be worth a second look once I confirm what GetPalette holds.

Everything around the renamed calls stays as it is. The null check after the pattern lookup still throws with the same message lookups. EndMarkedContentSequence and ClosePathOnly still bracket the dictionary case. The advance matrix is still a pure x translation applied after painting. The clip element is still recorded before it is painted, using the same instance. The stroke path still reads the colour space from GetInput and the fill path from GetOutput. I won't touch any of that.

Any other file that calls the old names will need the same update. I'll let the build find those rather than guess. The inline-image path at the end also builds a StructureElementWrapper, so it needs the GetPalette change too.

For tests, I'd render a page that uses each operator touched here and compare the output with a reference taken before the change. The page should include a dash pattern with a non-zero phase. It should have stroke and fill pattern colours with component values, plus an unknown pattern name so the existing exception still fires. It also needs a shading operator, text with non-zero character and word spacing and TJ adjustments, and a clipped path. The text advance positions matter most, because a swapped spacing argument would show up there and nowhere else.